Offline level sync has several faults. New offline inspection levels can get a SyncId that an existing offline row already holds, for example after some offline rows are removed, and the rows then collide. A level that already has a local mLevelId can be inserted a second time when its area ID does not match. A failed local write of the sync result is still reported as success. The lookup helpers also open their SQLite connections in a questionable way. Each offline level should get a unique SyncId, and sync failures should be reported.

The SyncId generator takes the highest levelid in inspection_levels. It adds the number of rows whose levelid is 0 (the offline, unsynced rows) and then adds one. The count only works while offline rows are never removed. If there are three offline rows with SyncIds 41, 42 and 43 and the one with 41 goes away, the count drops to two. The next row then gets 40 + 2 + 1 = 43, which is a duplicate. The count says how many rows exist, not which IDs are taken. So the fix is to read the highest SyncId already held by an offline row and go one above whichever is larger: that value or the server maximum.

The SyncId column may be stored as text, so I cast it to INTEGER before taking the max. SQLite casts a non-numeric value to 0, which harmlessly lowers the candidate. When there are no offline rows, max returns NULL, so I wrap it in IFNULL(...,0) and the result falls back to maxID + 1. Math.Max covers both directions: offline SyncIds above the server max, and a server max that has since grown past them. I don't change how a NULL from max(levelid) on an empty table is handled. How GetSaclar and Convert.ToInt32 treat that case still needs a look.

In the save path, a model with mLevelId > 0 is checked for existence by mAreaId and mLevelId together. mLevelId is the local key for a level, so the area condition only adds a way to miss. If the level's mAreaId on the incoming model differs from the stored one, the check returns 0 and the code goes on to insert a duplicate. I match on mLevelId alone for that branch. The name-within-area matching for new rows (mLevelId of 0) stays as it is, because there is no key yet.

The sync routine calls UpdateSyncResultSqlite and throws the return value away. The comment there says -1 comes only from an exception. A failed local update therefore shows up as success, and callers assume the server result is stored locally. I set result to -1 when the update returns a negative value, and I reword the comment to say so. I should check what UpdateSyncResultSqlite returns on failure. This only helps if it returns a negative number rather than 0.

Several lookup helpers wrap the result of Connections.GetSqliteConnection() in new SQLiteConnection(...). These are the mAreaId-by-AreaId, mLevelId-by-LevelId, mLevelId-by-LevelName, level IDs by mAreaId, and AreaId-by-mAreaId lookups. If that method already returns a connection, which its name suggests, the wrapper builds a second connection, and the using block disposes only the wrapper. I should confirm its return type. Then I use it directly in the using statement so the connection it hands back is the one that gets disposed.

Tests should cover SyncId generation in several states. With no offline rows the result should be max levelid + 1. With offline SyncIds above the server max, the result should be one past the highest SyncId. After an offline row is deleted from the middle, the result must not repeat an existing SyncId. Another test should save a level with an existing mLevelId but a different mAreaId and assert that no second row appears. A third should make UpdateSyncResultSqlite fail and assert the sync returns -1. Finally, the lookup helpers should return correct values with no leaked connections.